The connection setup code is cluttered with casts that no longer do anything: the model's image and description are cast to types they already have, and the connection type is forced to an int just to compare it with zero. Please remove that noise without changing behaviour.

The code casts `newHpc.HpcImage` to `Bitmap` and `newHpc.HpcDescription` to `String` before assigning them to `hpcImage` and `hpcDescription`. These casts only make sense if the model's properties have a looser type. The model's properties are probably declared as `Bitmap` and `string` now, but I still need to confirm that. If either one is still `object` or `Image`, dropping its cast breaks the build rather than behaviour, so the compiler will catch it.

`commType` is a `GpsCfg.CommType`. In C#, a literal `0` converts implicitly to any enum, so `commType == 0` compiles and means the same as `(int)commType == 0`. That holds both where type value 0 selects the model's own receiver (`isHaveInnerGps`, `oemType`) and in the early return before the device file is written. I keep the literal rather than inventing an enum member name, because whatever value 0 stands for is unclear here. A test should check that choosing type 0 still sets `isHaveInnerGps` and copies `OEMType`. It should also check that the device file is still written only for `Serial` or type 0.